Three muhurta pages (the one that owns the place lookup, plus Sarvarth Siddhi and Hindu Parv) each repeat the same block that copies the chosen place's latitude, longitude, name, city, country and time zone into the request object. The copies can drift apart, for instance in how the hemisphere sign is appended. All three should fill in the place the same way, from one place.

Right now getPlace in pgAmratSiddhiYog works out which placeList to use. It takes a one-shot "HoraPlace" value if one is present, otherwise the saved place, otherwise clsGen.GetDefaultPlace. Then each caller copies the fields into its torsatro itself: Lattitude as latitude plus latsign, Longitude as longitude plus longsign, and Place, Country, TimeZone and City directly. That block is word for word the same in the owning page's OnAppearing and in the other two pages. Only the owning page has the comment explaining that the sign goes after the numeric text. I plan to move the copying into the shared static method, give it the torsatro as a parameter, and rename it setPlace because it now writes into the request. It still returns the placeList, because the owning page also needs wtSign, wtHour and wtMinute for its war-time fields. Those stay with that page, since the other two pages never set them.

The "HoraPlace" entry is consumed on the first call. That means setPlace must still be called only once per appearance, which is the same as today. The other two pages become one-line calls and no longer need the return value. Their button text still reads bd.Place, bd.City and bd.Country after the call. A test should check that with a default place, all six fields match what each page set before, and that the sign appears after the coordinate.